The send-mail form tests use a scratch folder for their file dialogs. Each fixture creates a new randomly named temp folder and deletes it on teardown. Mono's file dialog remembers the last folder, so the next test's dialog can point at a folder that no longer exists. The folder these tests use should survive between runs, and only its contents should be cleaned up.

Right now the fixture sets Dir to a new folder under the temp path, named with a fresh Guid, and Dispose removes it with Directory.Delete(Dir, true). The small folder is there so Mono's dialog doesn't hang on Open while listing a large directory. But Mono probably stores the last-used folder and opens the next dialog there. Once one fixture has deleted its folder, the next dialog starts in a path that is gone. It may then fall back to some large default folder, which is the hang we were trying to avoid.

I'll give the folder a fixed name under the temp path, "selrivan-send-tests". Directory.CreateDirectory doesn't fail when the folder already exists, so repeated runs can reuse it. In Dispose I'll delete only the files, each with File.Delete, and leave the directory in place. Subdirectories aren't touched. That seems fine as long as the tests only write plain files, but it's worth checking. Two runs at the same time would share the folder, which I accept. A test should confirm that a second fixture opens its dialog without hanging and that the folder is empty but still present after Dispose. I'll also update the comment to say why the folder stays.